When dragging a point of the DTM model in 3D, moving the cursor off the model surface makes the mouse-move handler return early. The point has already been removed from the triangle model for the drag, so it is lost. Closing the mode mid-drag loses it the same way. The point should always end up back in the model.

In the move handler, a 3D pick ray that misses the foreground model yields a null newPoint, and the code simply returns. The comment that follows says the point is taken out of the triangle model at its current place before X and Y change, so while dragging the point is out of the model between moves. Returning on a miss never feeds it back in. Rather than bail out, I'll fall back to initialPoint, which holds where the last move left it, so the remove-and-reinsert path still runs and the model stays whole. The point just stays put while the cursor is off the surface.

CloseMode has the same gap. If the mode closes while dragging is still true, nothing reinserts the point. There I clear dragging, set startSelected, call InsertPointIntoTriangleModel with initialPoint and UpdateForegroundModel, guarded by Scene being a DTMScene. Tests should cover a drag that leaves the surface and one cut short by closing the mode, checking that the point count stays the same.